Setting the maximum or minimum number of items allowed in a selected group does not reject bad values. The check looks at the values already stored, not the one being set, so a maximum at or below the minimum, or a minimum at or above the maximum, is accepted. Separately, moving several selected items out of the "not in group" list at once moves the wrong rows. Both need fixing so group limits stay consistent and multi-item moves work.

In both limit setters, the second guard tests `minItemsInSelectedGroup != 0 && minItemsInSelectedGroup == maxItemsInSelectedGroup`. That compares the two stored fields, so the incoming `value` is never checked against the other bound. A new maximum below the current minimum passes, and a valid change can be refused because the old values happened to be equal. I'll compare `value` with the opposite stored bound. In the maximum setter it throws when `value <= minItemsInSelectedGroup`. In the minimum setter it throws when `value >= maxItemsInSelectedGroup`. Each check applies only when that opposite bound is non-zero, since zero seems to mean "not set yet". The comparisons include equality on purpose, because the existing message says the maximum must be more than the minimum, so equal bounds are rejected. The earlier "at least one element" branch stays as it is.

The multi-item move loop walks `indexes` from the first entry to the last. Each pass probably removes a row from `dsNotInGroup.Tables[0]`. If so, every removal shifts the later rows down, and the stored indexes then point at the wrong rows. Walking the list from the last entry down to the first avoids that. This only holds if `indexes` is in ascending order, which I still need to confirm from where the list is built.

Tests should cover the following. Setting the max equal to or below the min throws. Setting the min equal to or above the max throws. Either setter passes when the other bound is zero. Moving several rows, including the last row, moves exactly the selected items.